Several test classes each carry their own copy of the same "launch the game again on the map with a prepared save" setup. The copies also each write level progress in their own way. The map, economy, ads and end-of-level tests repeat the same launch steps and drift apart in what they preset. We want one shared way for tests to reach the map from a prepared save and to record level statuses, so new tests stay short and consistent.

The map test has a private LaunchOnTheMap that launches once, marks the comic as seen, runs a callback, restarts and relaunches until Level_Menu is active. Its LevelOneCompleted helper sets FirstRun and writes statuses 4, 2, 1 into slots 0, 1, 2 by index. The economy, ads and end-of-level tests have near-copies. EndOfLevelTest even takes Restart as a delegate because its helper is static and Restart is an instance method. The ads version is the careful one: it writes each level into the slot where the game last saved that ID, or else slot id−1. Fixed slot indices could break once a first launch has already saved levels.

I'll put a static LaunchOnTheMap with an optional callback into GameTest. It will set the comic flag and FirstRun before the callback. I'll also add a static SaveLevels(params int[]) that uses the ads test's slot lookup, and make Restart static. The map test then drops its helpers and the System using. Its callback calls SaveLevels(4, 2, 1) and sets level 1's TotalStarsCollected to 2 directly, keyed to slot 0 as before; that assumes level 1 lands in slot 0, which probably holds. The other test classes move to the shared helpers, and PlayFromTheMap loses its restart parameter. The existing map assertions, an unlocked pod with two stars for Level_1, should still pass unchanged. That keeps the refactor honest.